This is a small cleanup in the display code. A static field stores the UI camera's starting local Z position, but its name, `_defaultProspectiveSize`, describes something else and makes the Z-scaling math hard to follow. The aspect-ratio divisions also carry a redundant second float cast. Behaviour should stay exactly the same. The cleanup is meant only to make the code easier to read and maintain.

When the UI camera is set up, the code saves its orthographic size and its `transform.localPosition.z`. The Z value goes into a field called `_defaultProspectiveSize`. On a screen resize the camera's Z is set to `orthographicSize / (_defaultOrthographicSize / _defaultProspectiveSize)`, which scales the starting Z by the same factor as the orthographic size. The field holds a position, not a size, and "prospective" is unclear; it probably means perspective. I'm renaming it `_defaultCameraZ` so the formula says what it does. The field is private static, so only its setter and the one place that reads it need updating. A rename is better than rewriting the formula, because it leaves the arithmetic untouched.

While I'm here, `(float) Screen.width / (float) Screen.height` casts twice. Casting the numerator alone already makes the division floating-point, so the second cast can go. The same pattern shows up in the safe-area and raw-image aspect code, and I'll tidy those too. Results should be bit-for-bit identical. A test would check that `AspectRatio`, camera Z and orthographic size are unchanged for a few portrait and landscape resolutions.